In `UpdateCurrentDate`, the local holding the computed date is spelled `currrent`, with three r's. That typo makes the method harder to read and search. The local should be spelled `current`, and the method's behaviour must stay exactly the same.

`UpdateCurrentDate` computes `startDate.AddDays(currentDay)` into a local named `currrent`. It passes that local to `LocaMgr.GetShortDate` to set `currentDate`. It also uses it to build `taskBaseId` from 100 times the day, 10000 times the month and 1000000 times the year, each cast to `uint`. The misspelled name is only cosmetic, but it shows up five times in a short method and makes searches for "current" miss it. I will rename the local to `current` in all four uses.

The local is declared inside this method, so nothing outside the method refers to it and no other code needs to change. I still need to check that no field or parameter called `current` exists in the class. If one does, the local would shadow it without warning. The arithmetic, the casts and the comment about day 1 falling one day after the start all stay as they are. A pure rename needs no new test. An existing check that `currentDate` and `taskBaseId` are unchanged for a given `startDate` and `currentDay` would confirm nothing broke.